The service scheduler cannot yet run the scheduled tasks that plug-ins bring, such as the model photo export or the stock movement slip generation. A cron_tache line naming such a class has to be resolved and run like any built-in task. A plug-in task also declares licence rights. When the licence does not grant them, the task must never run. Its execution should instead be recorded as an error whose message names the task and the missing rights. Without this, plug-in tasks cannot be planned at all, and unlicensed ones would not be clearly reported.

Today, when CronTabHandler runs a task, it takes the class name from cron_tache. It looks for the class in the assembly of CronTache and otherwise calls Type.GetType(classe, true). Then it creates the instance and passes the arguments with SetArgs. Any failure is caught and kept as the task's error. Plug-in tasks live in another library, and a bare full name probably does not resolve through Type.GetType, so they cannot be found. Nothing here looks at the rights a task asks for.

I want the scheduler to know the plug-in task classes ahead of time. The plug-in host loads the plug-ins and reads each task's declared rights against the licence once, at start-up. It hands each task to the scheduler together with the rights it lacks. The scheduler keeps a dictionary from the task's Type to those missing rights. At run time, I first match the class name against the FullName of the registered types, and then fall back to the two existing lookups, so built-in tasks resolve exactly as before. If the matched type has a non-empty list of missing rights, I never create an instance. I set the error to an LException naming the class and the missing rights, joined with commas. Otherwise I create the instance and call SetArgs as before.

I keep refused tasks registered instead of leaving them out. If they were left out, the name would fall through to Type.GetType and end in a vague "type not found" error, or worse, a run. Keeping them gives an explicit refusal message. Reading the rights once at start-up, rather than inside each task, keeps the rule in one place and matches the start-up journal the host writes.

Some edge cases matter. A task that declares no rights has an empty array and is accepted. If two plug-in types share a FullName, FirstOrDefault takes one of them. The dictionary is not guarded, so registration has to finish before Start. I will note that in the documentation of the registration method. Tests should cover four cases. A refused task is never instantiated and is kept with an error naming the class and the missing right. An accepted plug-in task is found by its full name and runs. A built-in task resolves as before. An unknown class name still fails as it does today.